In the language-removal handler, the flag for whether a language is used by listing categories has a vague name, "languageActive", while its siblings are named by the area they check. The name should say what it means so the usage check is easier to read and maintain.

The handler loads the language by id and fetches the listing general record for it. It then runs four checks on whether the language is still referenced: ListingCategoryController.IsActive, JobTypeController.Exist, JobCategoryController.Exist and AreaCodeController.Exist. Only when all four are false does it go on into the branch that handles listingGeneral. Three of the results are named languageUsedInType, languageUsedInCategory and languageUsedInAreaCode. The listing-category result is called languageActive, which sounds like a status of the language itself, not a reference from listing categories.

I'll rename it to languageUsedInListingCategory so it matches the others and isn't mixed up with languageUsedInCategory, which is about job categories. The rename touches only the declaration and the condition. Both are local to this method, so nothing outside needs changing. The IsActive call and the condition's logic stay the same, and behaviour does not change. Existing tests for the removal guard should pass as they are.